When switching scenes, the previous scene's screens are only closed, not released. When a screen is opened again after a scene change, it comes back as the old instance with stale contents. Examples are the dungeon list after a battle, with its attempts-left count, and the main screen's markers. Screens from the old scene should be thrown away and built fresh the next time they open.

Right now SceneService's scene switch creates the persistent objects on the first call. It then calls GuiManager.Instance.CloseAll() before SceneManager.LoadScene(sceneName). Closing only hides the screens, so the manager keeps their instances, and reopening one after a scene change shows what it held before. Returning to EctypeGui or TutorialGui after fleeing a battle probably shows an outdated remaining-limit value, because the list is not rebuilt. Refreshing each screen by hand on reopen would mean touching every screen. Releasing them all at the scene boundary fixes the issue once. So I switch this call to GuiManager.Instance.ReleaseAllGui() and update the class summary to match.

The manager itself is created once and kept across scenes, and it needs that release method. I still need to check how it handles a screen that gets released while open, and any lookups done afterwards. The tests should pin down a few behaviours. After fleeing back to the list, the remaining count reads "2" and then "0". EctypeGui holds three items and no duplicates. The main screen's "NEW" and "FRONT" markers are present.